On this page, the search button next to the status filter does nothing visible. It should re-run the master list query with the current filter, just as changing the status radio list does. Otherwise users cannot refresh the list on demand, for example after editing the search criteria.

The designer-generated InitializeComponent wires MasterGrid paging and selection, rblStatus.SelectedIndexChanged, and the two detail grids. btnSearch gets no Click handler at all, so a click causes a postback that only runs Page_Load and leaves the grid as it was. Sibling pages wire btnSearch to a dedicated btnSearch_Click. Here, though, rblStatus_SelectedIndexChanged already rebinds the master grid from the current filter. It is probably the right behaviour for the button too. I'll point btnSearch.Click at that existing handler rather than add a near-duplicate method. Its signature takes object and EventArgs, so it is a valid System.EventHandler target.

One thing still needs a look. If that handler uses the sender or resets paging or the selection, it should still behave correctly when the sender is the button. A test should click the search button with each status selected. It should confirm that MasterGrid shows the same rows that picking that status in rblStatus would show.